The audio manager misbehaves in two ways. Stopping background music takes the audio source out of the pool instead of just clearing it, so sources are not kept for reuse. Starting a volume fade while another fade is running stops every coroutine on the manager, not just the old fade. I want music stopping to leave the pool intact, and a new fade to cancel only the previous fade.

When background music stops, the code stops the source, clears `src.clip`, and then removes the `AudioSourceClip` from `m_vBgaAudioSource`. The `AudioSource` component probably stays on the object but drops out of the list, so it is no longer reused. If this runs while iterating the same list, the removal may also break the loop. I will leave the entry in the list and clear its `clip` field as well, so it reads as a free slot. I still need to check that the code that picks or adds sources treats an entry with a null clip as free. Otherwise the pool may keep growing.

`SetVolumeAnim` calls `StopAllCoroutines` whenever `m_isPlayVolumeAnim` is set. That also kills any other coroutine running on the manager. I will store the handle that `StartCoroutine` returns in a field and stop only that one. A stopped fade may leave `m_isPlayVolumeAnim` and the volume halfway. The new fade starts from its own `startVolume`, so that is probably fine. A test should check that an unrelated coroutine keeps running when a fade is restarted, and that a stopped music source can be used again.